Three loops in the tactical ground-marker view use the same generic loop variable name, `keyValuePair`. They are in SetEnabled, the general ClearGroundMarkers, and the once-per-frame pass that hides pooled objects. The name says nothing about what it holds. In some loops it is a marker group with its markers, and in another it is a marker type with its pooled GameObjects. Rename these variables so each loop says what it walks over. This makes the file easier to read and maintain. Behaviour must stay exactly the same.

Three methods loop with a variable called `keyValuePair`. SetEnabled goes through `_groupMarkers`, a map from GroundMarkerGroup to a list of GroundMarker, and applies IsEnabled to markers already placed. ClearGroundMarkers goes through the same map and calls the group-specific ClearGroundMarkers overload for every group except Tutorial. The per-frame pass goes through `_markersPools`, a map from GroundMarkerType to a queue of GameObject, and deactivates each pooled object. Because all three use the same name, a reader has to check the collection's declared type to know whether the loop deals with groups or with pools.

I will name each variable after its collection. For the two loops over `_groupMarkers` I will use `groupEntry`, and for the loop over `_markersPools` I will use `poolEntry`. I could have used `var` or deconstruction into key and value. I am keeping the explicit KeyValuePair types instead, which matches the style already in the file and keeps the edit to renames only. Each variable is local to its foreach, so every use sits inside the loop body and there is no chance of a clash or a wrong reference.

No logic changes. The Tutorial exclusion stays, and so do the calls to SetActive(false) and the comments. No other file needs editing, because local names are not visible outside their scope. No new test is needed. If there are existing tests for enabling markers, clearing them while keeping Tutorial markers, and hiding pooled objects, they should still pass unchanged.